When a trigger sensor reports an info value of exactly 7, no colour group matches. Blue only accepts values below 7, and green starts above 7. So a pair of sensors both reading 7 never clears the blue pieces in their zone. Blue should include 7, so that every value up to the green band is handled.

Right now Go_3_7 and Go_7_11 treat a pair as blue only when both indexes are strictly below 7. The green test begins above 7, so a reading of exactly 7 falls into a gap between the bands. No block runs, and the pieces in the zone are never hidden. The comments even say that 7 never clears anything. The other bands are written as exclusive lower and inclusive upper bounds (8 to 14, 15 to 21, and so on), so the fix is to make blue consistent: up to and including 7. I change both comparisons to <= 7 and drop the comments that describe 7 as matching nothing. Values of zero or below stay in blue.

The same < 7 test appears in the sibling Go_ pair methods across the partial class, so each of them needs the same correction. Otherwise a 7 would behave differently depending on the pair. A test should confirm three things for these pairs. A pair reading 7 and 7 hides the blue pieces in its zone. A pair reading 7 and 8 hides nothing. A pair reading 8 and 8 still goes to green.